The color-darkening helper in AIQ.Primitives.Extensions names its per-channel values redRat, greenRat and blueRat, which read like ratios rather than channel values. They should be renamed to say plainly what they hold, with behavior unchanged, matching the naming cleanup elsewhere in the codebase.

The method clamps ratio into 0 to 1 and inverts it. It then scales each of color.R, G and B by that factor, clamps the result between 0.001 and 255, and truncates to int before passing it to Color.FromArgb with the original alpha. The values stored in redRat, greenRat and blueRat are final channel intensities, not ratios, so the "Rat" suffix misleads anyone reading the method. I'll rename them to red, green and blue. The same kind of cleanup is happening in the polycurve extensions, where rCurve, l and baseLine/baseLine1 get descriptive names.

This is purely a rename. The clamp bounds, the truncation, the alpha passthrough and the existing comment about keeping channels within 0 to 255 all stay as they are. The locals are scoped to the method, so no callers are affected. Existing tests on the darkening output should pass unchanged. It is probably worth one check that a ratio of 0 returns the input color and a ratio of 1 yields zeroed RGB with alpha preserved.